In the text-trimming loop that shortens a label until it fits, the flag that decides whether "..." is appended is called `b`. The name tells the reader nothing. It should carry a descriptive name so the truncation logic reads clearly and is easier to maintain, with behavior unchanged.

The loop builds a measuring `TextBlock` with the same font settings as `_textBlock`. On each pass it sets the text to a prefix of `text` plus "..." when the flag is true, measures with unbounded size, increments `i`, and then sets the flag to `i > 0`. It keeps going while `i < text.Length` and the desired width exceeds `_textBlock.Width`. The flag is only ever false on the first pass, and its meaning is "add the ellipsis", but the name `b` hides that. The comment above explains the passes, yet the code itself doesn't say so.

I'm renaming it to `appendEllipsis` in its declaration, its use in the ternary and its update. I'm not restructuring, for example by deriving it from `i` inline, because this is meant to be a readability-only change. Nothing outside this method refers to the local, so nothing else needs updating. Existing behavior, including the shortest result being the first character plus "...", should still hold. A test on something like "Hello" at several widths would confirm the output is identical.